The error paths in the exchange margin position code, and in the illiquid scrip transactions report, are cluttered with redundant casts. Null is cast to DataTable before assignment to variables already typed as DataTable, exceptions are cast to Exception when they already are one, and string.Format arguments are cast to object one by one. This noise makes the error handling harder to read and review. I want these paths to read cleanly, with no change in behaviour. Returned values, error message text and formats, and the ProjectData set and clear calls must all stay exactly as they are.

In the exchange margin position method, each early-exit check does the same two things. If SpanErrorMessage, mcPremiumErrorMessage or mcSpanErrorMessage has non-blank trimmed text, it appends that text to ExchangeMarginPositionErrorMessage. It then assigns a null cast to DataTable to ayRet and returns it. The final check, on ExchangeMarginPositionErrorMessage itself, returns the same cast null. The catch blocks pass Ex or Exep to ProjectData.SetProjectError with an explicit cast to Exception. They then build the message with string.Format, wrapping every argument in an object cast. One catch builds the "01"-prefixed message from Ex1.Message, Environment.NewLine and Information.Erl(). The other builds the "Method : … Line No : …" message from the stack trace line number.

Every one of these casts is redundant. ayRet is already a DataTable, so a plain null assigns the same value. The caught variables are already typed Exception. string.Format takes object arguments, and the compiler boxes the int line number and the Erl() result implicitly. The explicit object array with three elements stays, so the string.Format overload that gets called does not change. The four-argument call still resolves to a params or object overload, and the format strings are untouched. The output text is therefore byte-for-byte the same.

I'm keeping the structure as it is. That means the assign-then-return pattern through ayRet, the separate Ex1 and Ex aliases, and the Operators.CompareString checks all stay. Rewriting those into direct returns or string.IsNullOrWhiteSpace would go beyond cast removal. It could also subtly change semantics, since CompareString treats null and empty alike, and it would make review harder. The cleanup should be mechanical so that it can be checked by eye. The same treatment applies to the illiquid scrip transactions report's error paths. There, the null DataTable return and the SetProjectError cast get the same edit, and its message handling stays as it is.

Since nothing behavioural changes, tests should pin the existing contract. Each non-empty sub-error message must still produce a null return, with that text appended to ExchangeMarginPositionErrorMessage. An exception must still yield a message starting with "01" and containing the exception message, a newline and the Erl value. The illiquid report's exception path must still store only Ex.Message and return null.